When a customer adds a credit score change alert from the Alert Center's add list and taps save on the credit score alert screen, nothing is stored on the back end. As a result, the alert never shows up among the customer's scheduled alerts. Saving should create the alert, or update it when it already exists.

The save path in this base view model switches on the alert kind string. It has create and update cases for kinds like "LargeWithdrawal" and "StatementsTaxForms", using a `when adding` guard to tell a new alert from an edit. There is no "CreditScoreChange" case, so saving that kind never reaches the service. I'll add a guarded create case, then an unguarded update case right after it. This follows the existing pattern, and the order matters because the guarded case has to match first. The service methods `CreateCreditScoreChangeAlert` and `UpdateCreditScoreChangeAlert` accept `UdbCreateRuleBase` and `UdbUpdateRuleBase`. I plan to send empty requests, since the credit score alert apparently carries no account or threshold. I still need to check whether the alert ID or channel flags should be set.

A UI test should cover the full flow: open the add list, tap CreditScoreChanged, and confirm the CreditScoreChangeAlertsPage shows CreditScoreAlertSaveButton. After saving, it should wait for the toast. It should then check that GetScheduledAlerts returns a single alert containing "CreditScoreChange".